The add-address panel still dispatches its validation prompt, add request and list refresh under legacy event codes (ShowMessagePanel, the HTTPWWW area, EventTypes.AddressCode/ModelCode). Other panels and WWW handlers now use the unified UI/WWW events. Move the panel onto those, so its messages reach the listeners that handle them now.

Right now submitting the panel with an empty name or address sends the "昵称或节点地址不能为空！" text as UIEvent.ShowMessagePanel. A valid submit fills the shared two-element list with name then address and dispatches it to AreaCode.HTTPWWW as EventTypes.AddressCode.AddAddress. It then pops the panel and asks for a refresh with EventTypes.ModelCode.GetAddressList. Neighbouring code is moving to AreaCode.WWW plus WWWEvent, and to UIEvent.OpenPromptMessage for toasts. OutWESWWW, for one, now binds WWWEvent.LoadAddressList. The old codes probably stop matching any bound receiver. I keep the same call shapes and only retarget them: OpenPromptMessage for the prompt, WWWEvent.AddAddress for the request, WWWEvent.LoadAddressList with 0 for the refresh.

The argument order (name, then address) has to stay what AddAddressWWW reads. Its Bind list and case labels need a look, so they use WWWEvent.AddAddress. The refresh may still run before the add coroutine finishes, and I leave that as is. Checks should confirm that an empty field shows the prompt and returns early, and that a valid submit reaches the add and list-load handlers.